The JSON parsing helpers in MELSALIN.Model carry a public static helper for optional tokens that maps a null or missing token to None. It no longer belongs in the public surface, and it should be dropped without disturbing the array-parsing helper or the constant parsers.

Today nullOr takes an FSharpFunc from JToken to T plus a token. It returns null, which F# reads as None, when the token is a C# null or has JTokenType.Null. Otherwise it returns Some of the function applied to the token. It sits between the array-items helper that calls JsonParseUtil.ParseArrayItems and the nested ConstantParser class. Nothing in this file appears to depend on it. I am removing it outright rather than marking it obsolete or making it internal. Keeping a second way to express optional parsing alongside the parser combinators probably invites inconsistent use.

Nothing else in the file changes. Because the method is public, I still need to search the solution, including any F# callers, for nullOr. Any caller has to switch to whatever optional-parsing route the parser types offer. A build of the whole solution should confirm nothing references it, and the existing tests for array parsing and ConstantParser should still pass unchanged.